The transform helpers that the pose editor, the importer and the UI panels rely on live in a class with a stray "2" suffix, TransformExtensions2. The suffix implies a second, competing version and makes the helpers harder to find and trust. Every caller should use a single, plainly named TransformExtensions class, and the pose gizmos, bone lookup and UI rebuilding should behave exactly as they do now.

In this file, gizmo setup copies each limb chain's child bone pose onto its gizmo. It does this by calling TransformExtensions2.GetWorldPose on the animator's bone transform and passing the result to TransformExtensions2.SetWorldPose. The solver input later reads the world pose of the foot gizmos for Palm and Thumb through the same class. Other callers reach FindChild and DestroyChildren through it too: the rig and bone-mapping setup, and the panels that clear and rebuild tracks, sliders, tabs and mapping categories. Nothing about the behaviour is wrong; the name is the problem, so every call site needs to point at TransformExtensions.

These calls use static-call form, not extension syntax. I could switch them to extension syntax, such as transform.GetWorldPose(), but I'll keep the explicit static form and change only the class name. That keeps the edit mechanical and easy to review. The class declaration itself, and any remaining references to the old name in other files, still need a look so that nothing is left dangling. I also need to check that no other TransformExtensions type is visible in these files that could make the unqualified name ambiguous. Since nothing should change at runtime, a clean compile is the main test. It is also worth asserting that a gizmo's world position and rotation equal its bone's after setup, and that DestroyChildren still leaves a container empty.